In the "Kill Budd" quest, the tracker tooltip never shows the station kill count. Every update throws away the shown tip and builds a fresh one, so the "x of 9" counter and the arrow toward Budd's ship never appear on it. The quest check can also crash if no pirate faction has been found yet. Both should work reliably.

Right now updateTip creates a new ToolTip on every test call and sets its title and description again. Then it writes the count into stationKills.value. The old comment already notes the problem: stationKills belongs to the tip that setTip built, not the fresh one. So the player sees a tip with no counter, and the arrow follow logic runs against a stat that isn't on screen. I'll stop rebuilding the tip in updateTip. setTip probably already sets the title, description and counter row, so updateTip only has to update the existing stationKills and, once Budd's ship exists, drop the counter and move the arrow. The existing null checks on facRef and stationKills stay as they are.

Separately, the test method reads facRef.lostStations with no null check, and facRef can still be null when the earlier lookup found no pirate faction. I'll guard that with facRef != null, which matches how updateTip already checks it. A test should check that the counter text on the displayed tip changes as stations are lost. It should also check that a test call with no pirate faction does not throw.